Setting Value on a writable property grid item that has no binding adapter throws a NullReferenceException. Items should tolerate this. Separately, standard-values support can come out false just because the type converter field is not populated yet. It should reflect the item's actual converter.

OnValuePropertyChanged pushes a new Value to the source whenever _ignoreValuePropertyChange is false and the item is not IsReadOnly. It calls _bindingAdapter.PushValueToSource without a null check. The doc comment even says Value should only change while the editor is connected. Anything other than SetValueInternal that sets Value on a writable item without an adapter therefore crashes. I'd rather make the push a no-op when there is no adapter, using a null-conditional call, than force every caller to know the item's lifecycle. Dropping the value there is acceptable because there is no source to write to. I'll update the comment to state that nothing is pushed without an adapter.

The standard-values check compares _typeConverter directly to null. It then caches the result in _areStandardValuesSupported. The Converter property probably resolves the converter lazily, so the raw field can still be null on first query. That would permanently cache false. Going through this.Converter avoids that.

Tests should cover two cases. Setting Value on an item with no adapter must not throw. A first query of standard-values support, made before anything else reads Converter, must return the right answer.